Other parts of the app refer to pages and stakeout views by names the navigation enums do not define. Examples are a photo page, the GNSS bubble, local coordinates, measurement and result screens, navigation and posture views, TS tracking, and the stakeout scale and coordinate views. Those names need to resolve to the existing pages so that callers compile and route correctly.

Right now the page enum lists entries such as PageBubble, PageCoordinate, PageRawData, PageAdd0 through PageAdd3, PageCommon and PageDebug. The stakeout view enum ends with GNSSBubble and already has GNSSStakeoutWide and GNSSStakeoutDetail. Other code probably refers to pages by more descriptive names, or by names tied to specific screens, that these enums lack. The only real new page is Photo, so I add it as a distinct member after PageDebug. Every other name points at a screen that already exists, so it becomes an alias equal to that screen. Aliasing keeps the underlying integer values stable, so any stored or switched-on values stay valid. Renaming the generic members is not an option because that would break existing callers.

There are a few edge cases. Aliases share a value, so ToString or Enum.GetName may return either name. A switch that handles both an alias and its target fails to compile. Parsing by name works for both. I need to check that Photo, placed at the end, does not shift any existing value, and that the code consuming these enums maps Photo to a real page. Tests should pin down the alias equalities and that Photo is distinct from every existing member.